Under Mono, right-clicking a row in the cloud list that is not already selected opens the context menu with its first items disabled. Windows selects the row before the menu shows, but Mono selects it only after the mouse-down event, so the row-specific actions do nothing useful. The first right-click on an unselected row should select it and enable those items, the same as on Windows. A right-click on empty space should still leave them disabled.

Today lstCloud_MouseDown handles a right button by deciding whether the first four menu items are enabled. That decision depends on a right-click over an item while something is selected. On Windows the ListView has already selected the clicked row by then. Under Mono it selects the row only after this event, so the first right-click on an unselected row sees no selection and disables the items. I could move the enabling to the menu's Opening event, but selection timing there is probably just as unreliable. It is simpler to hit-test at Control.MousePosition inside the handler. If the hit row is not selected, I clear the selection and select that row, then let the existing enabling logic run. I clear the selection first because a plain right-click on a new row selects only that row. A hit on an already selected row keeps any multi-selection as it is. A click on empty space selects nothing.

The handler reads the real mouse position, not the event's coordinates. So the test sets Cursor.Position to the screen point it means to click, then invokes the handler through reflection with a matching MouseEventArgs. It reads menu items 0 and 3 from mnuStrip. The test clears the selection, makes sure the container row is visible, and right-clicks inside its bounds. It expects the items to be enabled and the row to be selected. After the container is opened, it right-clicks near the bottom of the client area, below the few rows, and expects the items to stay disabled.